When an absence is recorded over several consecutive days and a holiday falls in the middle, the holiday must not get an absence entry of its own. This is issue 36. Each day in the range should be checked against the holiday calendar on its own, not only at the edges of the range. Without that, employees could be charged absence time on a day they were never due to work, and the per-day absence records would not match the calendar.

Issue 36 is about ProcessAbsencesToDB when the range covers a holiday. Every day should be checked against the holiday calendar separately, so the day before and the day after get absence rows and the holiday between gets none. The existing tests for absences cover single-day cases, such as the one checking AbsenceDescription with the "- 02:00" suffix. Nothing yet pins down the multi-day case with a holiday in the middle, so a regression there would go unnoticed. Whether the per-day holiday lookup is already right inside ProcessAbsencesToDB still needs a look. This test either confirms that behaviour or exposes the fault.

I build the scenario from the same helpers the other tests use. I sign in as administrator, add an employee with a schedule starting 1 May 2033, and add a holiday on 18 May 2033 for Oids.idCity. I add a reason with a randomised name and code to avoid collisions, then sign in again so the logic picks up the new data. The absence runs from 09:00 the day before the holiday to 18:00 the day after. The test queries GetAbsencesWithReasonListDto across the window and projects each StartDate to its date, ordered. It asserts exactly two dates, 17 and 19 May, which fixes both that the holiday is skipped and that the surrounding days are still recorded.